The stage rule test opens the stage step popup by setting StageStepPopup.instance.nStage and calling Show() directly. That skips the lobby buttons a player actually presses, so wiring or routing mistakes on that path go unnoticed. The test should reach the popup through the real buttons.

Right now the test sets stage states through AppData, then assigns nStage = 1 and calls Show() on the popup singleton. The lobby's start button and the chapter selection are never touched. If btnStart or the chapter1 button were miswired, or chose the wrong stage, the test would still pass. The other test files are moving the same way, invoking lobby buttons (btnBattle/btnDayDungeon, Menu/btnShop) instead of calling popup methods. I'll follow that here by finding "btnStart" and then "chapter1" and invoking each Button's onClick.

I'm assuming chapter1 is active and findable once btnStart has been clicked, and that it opens the popup for stage 1, which is what the assertions on Steps expect. I still need to confirm that, since the stage number now comes from the button's own handler and not from the test. The rest of the test stays as it is: it reads the three StageStep components and checks their states against the Uncomplete/Complete setup.